The install tests are unreliable. One test, for the case where our event source has been left registered under the Application log, depends on the machine's event log state and interferes with the others. The constructor also resets the process exit code. I want a test class whose remaining tests pass dependably.

The constructor of InstallTests calls TestFolders.freshEventLog() and then sets Environment.ExitCode to 0. The remaining tests assert that Environment.ExitCode is 0 after calling XMLSoapClient.Program.Main. If the constructor forces it to 0, those assertions cannot tell whether Main left it at 0 or never touched it. The case for a source left in Application calls EventLog.CreateEventSource(source, "Application") and then expects install to move the source to Program.logName. That touches a shared, machine-wide log. If the run stops midway, the source stays registered for the next test. Whether freshEventLog cleans it up reliably still needs a look.

I am dropping that test rather than trying to make it stable. Moving a source between logs probably only takes effect after a restart, so it is a weak thing to assert inside one test run. I am also dropping the exit code reset so the ExitCode assertions check what Main actually sets. Nothing in the main program changes. The remaining tests should still confirm that install and uninstall leave ExitCode at 0 and that the source and log exist or are gone as expected.